Across the accounting-source adapters, the methods that load ledger names and booking years all follow one pattern. They store the query's first table in a local variable and return it on the next line. That adds noise to code that is otherwise just a query and a call. The task is to tidy these methods so each returns the query result directly, with no change in behaviour.

In this adapter, GetZtName runs the gsdbztxx query against cwmaster and puts Tables[0] into dtZTname. The year method runs the ZWPZK/LSCONF union through SqlHelper.ExecuteDataset and puts Tables[0] into dt. Both locals are then returned right away and never touched in between. The other adapters have the same temporary: the 速达 balance query, the 金蝶 KIS name and year queries, and the several OleDb access readers. So I'm applying one edit everywhere and not leaving some files in the old style. I return the ExecuteDataset(...).Tables[0] expression directly and keep the SQL text, connection strings and comments as they are.

The behaviour is identical. A missing result set still throws at Tables[0] exactly as before, for example the 金蝶 case where exec runs an empty string. Nothing that reads these tables has to change. There is no new logic to test. At most, a check that each method still returns the same columns (val/tex or yea/pat) from the same query is enough.